Random matchmaking currently creates rooms with no player cap, so a third or later player can land in a match meant for two animals. Password-protected rooms also show up in the lobby room list. Random rooms should hold exactly two players, and password rooms should stay out of the public listing.

Today OnPhotonRandomJoinFailed calls PhotonNetwork.CreateRoom(null) with no options. The room gets no MaxPlayers limit, so any further random joiner is dropped into the running game even though it is a two-player match. The named-room path already passes a RoomOptions with MaxPlayers taken from playerCount. It does not touch IsVisible, so a room created with a password is listed to everyone. I could reject extra players or filter the list on the client, but letting Photon enforce both rules through RoomOptions is simpler. For random rooms that means MaxPlayers = 2. For named rooms it means IsVisible is true only when the password is null or empty.

In the tests I extend the random-match case: after the game scene loads, another player joins and room.PlayerCount must still be 2. In the password case, after creating "room_pw", ShowAllRoom must not log that name. The plain "room" case that follows should probably still be listed. The test fake for PhotonCloud probably needs a look to be sure it honours MaxPlayers and IsVisible.